The scheduler mishandles several report runs. In bulk mail, an account with several addresses leaks its extra addresses into the CC of every later account's mail. When a report is also exported to a path, only the first account's file arrives, always as a PDF whatever type was chosen, and the download link and log point into the Scheduler folder even for files stored elsewhere. Purge reports and zipped exports with no recipient never reach their own handling. FN and EA mails use the wrong subject. Each run should deliver, copy and log exactly its own file.

I start with the run loop. It executes once per selected bulk-mail account, or once when not in bulk mode. For each account it reads LsEmailID from the bulk-mail table. It then splits the addresses, and that work lands in LsEmailID_CC. Nothing resets LsEmailID_CC between accounts, so the second address of one account is still in CC when the next account is mailed. My fix is to capture the schedule's CC once, before the loop, and give it back to LsEmailID_CC at the top of each account's pass. That is simpler than undoing the split after each send, and the schedule's own CC stays intact for every account.

The send block is guarded by a condition that ends in LsEmailID != "" || LsEmailID == "". That is always true. So the later branches for the purge reports PR_LP01R and PR_TL01R_00, and for a zipped EXPORT, can never be reached when there is no recipient. I'll keep the block for EMAIL and BULKMAIL types and for any run with a recipient. With no recipient, it should apply only when the report is not one of those purge reports and the run is not a zipped export. That sends those cases to their own branches and leaves the linking and logging of any other file where it is.

The stored link path is built by hand as Scheduler, then the property id, then today's date, then the file name. Bulk-mail files are written under BULKMAIL, and some reports render elsewhere, so the link and the log path can name a file that isn't there. LsReportRendFolderPath2 already holds the folder the file went to. I'll take that folder after the WPMiscPath prefix, add the file name, and derive Lslogfilepath from the same value minus the leading separator. This relies on LsReportRendFolderPath2 actually starting with WPMiscPath. I need to confirm that for every way the folder gets set, because Substring throws if the folder is shorter than the prefix.

The export-to-path branch has two faults. It overwrites Lsexport_path with the full file path. On the second bulk-mail account the target becomes a file path with another file name appended, so later copies go astray. It also calls ExportToDisk as a PDF whatever export type was chosen. I'll build the target in a local variable and copy the file that was already rendered. The copy is then always in the chosen format and matches what was mailed, and the report isn't rendered a second time. Any old file at the target is still deleted first, so File.Copy won't fail when the same file is copied again.

Two smaller points. FN and EA are listed among the upload codes that take their subject from Ls_final_mail_subject2 instead of the template's MAILSUBJECT. They should use the template subject, so I'll drop them from that list. Ls_today_date starts out empty. Anything that reads it before it is assigned gets an empty string where a date belongs, so I'll start it at today's date in yyyyMMdd form, the format the folder names already use. I still need to check each place that reads it to confirm that format fits.

Tests should cover these cases. A bulk-mail account whose address field holds two addresses separated by a semicolon should get its own second address in CC, and the next account's mail must not include it. A bulk-mail run with export_to set to B should leave every account's file in the export path under its own name, with the run's log pointing at the BULKMAIL file. The EMAIL export test should still pass with the copy approach. The test cleanup should also clear the Purge and Export folders, so a purge-report run can be checked without files left over from an earlier test.